ConnectedNode fails to build against the reworked node base: it reaches its shape and image by casting itself to ElementHost, and it offers no way to create a node with a name. It should read its elements directly, keep shape and image at the same slots, and accept a name when constructed.

Today ConnectedNode's Data getter, and the getter that returns the ImageItem, both cast this to ElementHost and index into GetElements(): slot 0 is cast to ShapeElement and slot 1 to ImageItem. The sibling nodes are moving the same way. In ResizableBase, GetElements() is becoming a plain public method that returns the shape, image, description, stock and label, in that order. So the ElementHost detour is probably no longer needed, and maybe no longer valid. Calling GetElements() on the node itself keeps the same slot positions without leaning on that interface. I still need to confirm that ObservableShape actually inherits that GetElements().

I also need a constructor that takes a name and passes it to base(name). ObservableShape probably expects a name now, so existing call sites that construct ConnectedNode need a look.

The casts still throw if the element order changes, so the comment stays as it is. A test should construct a named ConnectedNode and check two things. Data must return the ShapeElement at slot 0, and the image getter must return the ImageItem at slot 1.